When no contact-us entry exists yet, the contact info screen fails while loading, because it assumes the response always holds at least one entry. The record can also be duplicated: after the first save adds the contact record, the form still treats it as missing, so saving again adds another. The screen should load cleanly when nothing is stored, and repeated saves should update the one record rather than pile up new ones.

Right now `queryinfo` asks for record 1 and sets `hsTextBox1.Text` straight from `resp.contactusinfo[0]`. When the array comes back empty, that index throws and the catch turns it into a load failure. I'll guard the read with a length check so an empty response leaves the text box with whatever it already shows. That matches what "nothing stored" should look like, and it doesn't invent placeholder text. The check only covers an empty array. A null `contactusinfo` would still throw, so the doc comment should describe the empty case only.

The duplicate problem is in the save path. It decides between add and update by whether the hidden `contactInfoId` box is empty. Only `queryContactInfo` fills that box. `addContactInfo` sends the add request but never records that a record now exists, so the next save sees an empty id and adds again. The fix is to set `contactInfoId.Text` from `req.id` right after the add request returns. That request is probably built for record 1, so I need to confirm how `req.id` is set earlier in the method. I'll also update the comment on the add-or-update check to say an add fills the id too.

A test should pin down two things. First, an empty query response leaves the text box unchanged and raises nothing. Second, a save, then another save, goes to add first and update second.